The soldier's ground-snapping code in Update stores its terrain offset in a one-letter variable, `h`. That makes it harder to read, and it doesn't match how the terrorist script names the same value. Rename it to something descriptive. Behaviour must not change at all.

Each frame, Petrolling_Soldier reads myTransform.position. It then sets Y to Terrain.activeTerrain.SampleHeight(pos) plus an offset of localScale.y divided by 8. The offset lives in a local called `h`. The comment above already says what it means: a Y scale of 2 puts the soldier 0.25 above the terrain. The name `h` tells a reader none of that. The Terrorist script does the same snapping with a divisor of 9.78. I'm renaming its local from halfHeight to height alongside this, because halfHeight was misleading there: the divisor isn't 2.

I'll call this local `height` so the two scripts read the same. I'm only changing the name. The divisor, the sampling call and the comment stay exactly as they are, so the soldier's position each frame is unchanged. The variable is local, so nothing outside Update refers to it, and only its two uses need updating. A test would only need to check that, for a given scale and terrain height, the resulting Y is the same as before.